The database settings form still opens every connection through the OLE DB SQLOLEDB provider: the connection test, database creation against master, and the create and upgrade scripts. The application's main connection string, set in initConnectionStr, has no Provider part and is meant for SqlClient. The form therefore checks settings through a different data stack from the one the application runs on. It also depends on a legacy provider being installed on the machine. The form should connect with the same SqlClient stack the application uses, so that a passing test means the application can connect.

Right now this form builds four connection strings that start with "Provider=SQLOLEDB". These are the create-progress string, the update-progress string, the test/save string, and the master string used for CREATE DATABASE. Each one is opened with OleDbConnection; the create-progress and update-progress strings also use OleDbCommand and OleDbTransaction. The one exception is initConnectionStr. It writes Db_Manager.SqlConnectString with no Provider part and a 10 second timeout. That format is what SqlClient expects, and it is probably what the rest of the application opens. So the form's test button checks something close to the real path, but not the same thing. It also needs the SQLOLEDB provider present on the client. The application's own connections probably do not.

I'm switching the form to System.Data.SqlClient. SqlConnection, SqlCommand and SqlTransaction replace their OleDb counterparts. The "Provider=SQLOLEDB;" prefix comes off every string, because SqlClient rejects Provider as an unknown keyword. The other keywords stay as they are: Server, Database, User ID, Password and Connect Timeout. SqlClient accepts all of them, including the "Connect Timeout = 10" spelling with spaces on the master string. The 5 and 10 second timeouts, the placeholder order, and which values are trimmed all stay the same.

There are two other options. One is to keep OLE DB and move to a newer OLE DB driver. The other is to strip the Provider part only when handing the string elsewhere. Both keep two stacks and an external provider dependency. initConnectionStr already shows that the application's target is a provider-less SqlClient string, so matching it is the smaller and more consistent move. I am not moving to SqlConnectionStringBuilder here, because that would also change how the values are quoted. I keep string.Format so that only the provider changes.

The transactional loops need care. SqlCommand throws when the connection has a pending local transaction and the command's Transaction is not set. The batch loops past the visible part need a look to confirm that cmd.Transaction is assigned sqlTrans before each ExecuteNonQuery. On failure, Rollback still has to run on the same SqlTransaction. The scripts are already split into batches in sqlList, so GO separators should not reach the server. That holds only if the split removes them, which is worth confirming. Any catch blocks or helpers that name OleDbException, or read OLE DB specific error details, have to change to SqlException. The header comment and the comment in initConnectionStr also mention OLE DB, and I am updating them to match.

Beyond this file, anything that reads the saved settings string may have been built to tolerate or expect the Provider prefix. The comment says the test/save builder is used for saving, so stored values from earlier runs could still carry "Provider=SQLOLEDB". That needs a check wherever the stored string is read back. The project reference to System.Data, which holds SqlClient, is probably already in place because Db_Manager uses SqlClient-style strings, but I should confirm it.

A test should pin down several things. No connection string produced by the form contains a Provider keyword. The test method returns true against a reachable server and false, without throwing, against a bad server name within the 5 second timeout. Creating a database through master works and then runs every batch. A deliberately failing batch rolls back the whole create or upgrade, and Commit is reached only when every batch succeeds.